The compare screen does not refresh its result after the method that ends in `return result` runs, so the match/no-match display can go stale. The compare slots and their name and text also start out null, which can break comparisons before anything is assigned. Both should work from a clean start.

CompareManager holds two slots, _toCompare1 and _toCompare2, each a ToCompare with string fields name and text. Today none of these have initializers. Unless the inspector or other code fills them, the slots can be null, and even a created ToCompare has null name and text. Anything that reads them early, such as a comparison or a string check, risks a null reference. Also, the method that builds `result` in a loop and then returns it never calls Compare, so the visible match state (the _didntMatch sprite and related UI) probably lags behind the data.

I want each slot to start as a fresh ToCompare and each string to start as an empty string. That is simpler than adding null checks wherever these are read, and it makes an empty slot compare as blank text. I call Compare just before the return so the result is computed and then shown. The method still returns the same value. I still need to check that Compare does not call back into this method, which would loop. A test should check that a new manager has non-null slots with empty strings, and that calling the method updates the displayed result.